In tutorial screen 1, the animation that flies a copy of the dealt number into a node is written five times. Each copy's local variable has an unrelated numeric suffix: 6, 67373, 927252, 33511 and 6373. These names say nothing about order, are easy to mistype, and make the five flights hard to tell apart or compare. Screen 5 has the same kind of naming. The clones should be numbered in the order they fly. The tutorial must behave exactly as it does now: same targets, timings, tags and node values.

The screen 1 coroutine runs the same short sequence five times. It hides GOT1RandomNumber with an instant CrossFadeAlpha to zero. It instantiates a copy, parents the copy under GOTutScreen1 with worldPositionStays set to false, and tags it "TutClone". It then scales the copy to half size over 0.95 s, moves it to a node with easeInOutCubic over 0.95 s, and destroys it at 0.96 s. The first three copies fly to GOT1Node5, building the running total 1, 3, 4. The fourth flies to GOT1Node4 and the fifth to GOT1Node3. The waits after each flight differ a little. The first two wait 0.96 s. The third waits 0.97 s and also waits 0.01 s before it instantiates. The last two wait 0.97 s.

The only problem is the local names. GOT1RandomNumberClone6, Clone67373, Clone927252, Clone33511 and Clone6373 do not follow any order I can see. The reason for those numbers is unclear, and nothing in the code depends on them. When I read the block that feeds Node4, I cannot tell from the name that it is the fourth flight. A typo in one of these long suffixes would also be easy to miss. I will rename them GOT1RandomNumberClone1 through Clone5, in the order they run. Screen 5 gets the same treatment: its clones become Clone1, Clone2 and so on, in flight order.

The repeated block suggests a bigger refactor: a helper that takes the target node and the durations. One reused variable would also work. I am not doing either here. The waits are not uniform, since there is a 0.96 versus 0.97 split and an extra 0.01 s pause before the third clone. A helper would have to carry those quirks as parameters, or it would risk smoothing them away. Each block also keeps its Destroy time and its following WaitForSeconds paired by hand. The comments in both screens point out that these pairs must stay in step. A pure rename cannot change behaviour, so it is the smallest step that fixes the readability problem. A helper can come later as its own change, once the timings are deliberately settled.

The main risk is a name clash. C# does not allow two locals with the same name in the same or nested scopes of a method. I need to check that nothing else in this coroutine already declares GOT1RandomNumberClone1 through Clone5. The same goes for the screen 5 method and names like GOT5RandomNumberClone1. Because the class is partial, other screens live in other files. Their locals belong to their own methods, so they cannot collide with these. Every use of each variable has to change together: the declaration, SetParent, the tag, ScaleTo, MoveTo and Destroy. If I miss one, the compiler reports it, which makes a missed use easy to catch.

The tag stays "TutClone", and that matters. The screen 5 comments say DestroyClones finds live clones by that tag when the screen changes. The rename touches no strings, so restarting a screen mid-flight should still clean up. The node text values, the PunchScale calls and the target positions stay as they are.

There is no new logic to test, so the check is for regressions. The project should compile cleanly. Playing screen 1 should still send the three clones to Node5, then one to Node4 and one to Node3, with Node5 reading 1, 3 and then 4. Leaving the screen during a flight should still leave no stray "TutClone" objects. Screen 5 should be run through the same way.